A new pilot, one who owns no helicopters, is only given the starting helicopter once the city finishes loading. City systems that start before that, such as the planes checking whether the Apache is owned in order to bring in the UFO, see an empty fleet. The starter should count as owned from the very beginning, before any of those checks run.

Today the starter grant lives in OnCityLoaded. When Session.OwnedHelicopters is 0 and HelicopterCheats.Starter is not null, it sets the bit 1 << starter.typeIndex just before parking the fleet. The task says Planes asks about Apache ownership when the city's systems start. That probably runs before GameEvents.OnCityLoaded fires, so for a fresh pilot it reads zero and the UFO decision goes wrong. The fix is to make the grant in Awake, right after Instance is set and the load handler is subscribed. That way ownership is settled before anything queries it. Keeping the grant tied to loading and reordering the event subscribers would be more fragile. I'll also drop the now-stale sentence from the OnCityLoaded summary.

The guard stays the same, only when nothing is owned and a starter exists, so a returning pilot's fleet is untouched. OnCityLoaded still reads the starter for its own parking logic, so that local stays. Awake depends on Session and HelicopterCheats.Starter already being usable, which still needs a check. A test should confirm that a zero-owned session has the starter bit set before OnCityLoaded runs, and that a non-zero session keeps its value.